In the Express Entry settings dialog, if I click OK with no fields active, I get the "no fields active" error. If I then click Cancel, the empty field selection is kept anyway. Cancel should leave the previous fields untouched, as it does when OK was never attempted.

In the OK handler, the code counts the active fields in the cloned `entryFields` list. It assigns that list to `entryData.EntryFields` before it checks whether the count is zero. When nothing is active, it shows the error and returns without a DialogResult, so the dialog stays open. By then the data object already holds the edited list. Cancel only sets `DialogResult.Cancel` and restores nothing. The existing comments even describe this leak on purpose. A refused OK followed by Cancel therefore keeps the invalid, all-inactive field set.

The fix is to move the assignment into the else branch, next to the entry-method update. Then nothing reaches `entryData` until validation passes. The comment in `bnCancel_Click` can then simply say the data object keeps its fields. Copying the fields back in Cancel would be the wrong direction, because the clones are meant to stay isolated. A test should open the settings and clear every field through the all/none box. It should click OK and confirm the no-fields message appears, then click Cancel. It should then check that entry still fills the address columns as before.